Fast Beam often places the wrong framing type. When several project types could fit between the two clicks, it takes one whose section matches the scan points worst rather than best. Clicks on a slab with no beam under them can still produce a beam, because the placer's fallback guess counts as a fit. The tool should choose the type whose section the points follow most closely, and it should refuse with its "No beam was found along the clicks" message when no section is actually seen. The type choice also needs to be testable without a live pick session.

Today the command loops over the candidate types it has tried. For each one it calls BeamPlacement.BeamPlacer.PlaceBeamBetweenClicks with the candidate's outline and logs the estimate, and it keeps the fitted result with the smallest fit.Settings.Rms. If nothing is fitted it throws the "No beam was found along the clicks" UtilityException. The whole loop is inline in the command's run method, between the panel-type check and the level lookup and transaction.

The trouble is what Rms holds. For beam placement it is SectionFitter's score, and higher means a better match, so keeping the minimum picks the worst-fitting type. There is a second problem. Where the section is not seen, the placer still returns a guess that counts as fitted, with a score of 0. Under the old rule that zero is the smallest value, so it beats every real fit. That is how clicks on the slab alone still produce a beam.

The fix has two parts. I keep the fitted result with the largest Rms, and I accept only results with Rms > 0. If every candidate is a zero-score guess, bestFit stays null and the existing exception fires with its existing wording. I considered renaming the field or inverting the score at the source, but the placer and fitter probably have other callers. Changing the comparison here is the narrower fix. I'll note the meaning of the score in a doc comment so the next reader doesn't flip it back. The comparison is strict, so when two types tie the earlier candidate in the list wins, which is the same tie behaviour as before. A result that is not fitted is still skipped whatever its score. The log line per candidate stays as it is, so both real and guessed fits remain visible in the log.

For testing, I move the loop into an internal static FitBestType. It takes the candidate list, the two clicks and the sampled points, and returns the chosen candidate and its fit as a tuple. The command destructures that tuple and carries on to the level lookup unchanged. A test has to build candidates from a document and read the chosen type's name, so CollectCandidates and the nested BeamCandidate class also go from private to internal. FitBestType still logs through CommandName and the panel controller's GetTypeLabel. I should check that the label lookup works without the panel open.

The test should use a beam scene with three types that differ only in their b and h parameters: 200 x 400, 300 x 600 and 400 x 800. With two clicks along the beam's underside, it should pin that the 300 x 600 type is chosen, the middle size, which the old minimum rule would not pick. With two clicks on the slab beyond the beam's end, it should pin that the call throws with "No beam was found".